This crawler code is harder to read than it should be. Console output goes through an alias named `print` that looks like a function, not the console. The optional arguments to the F# async runners are passed as nulls, each cast to its exact option type. The collection handed to the JSON serializer is cast to `object`. None of this changes behaviour. It only hides intent and makes the file look different from the code around it. I want it to read like ordinary C#, with crawling, the printed messages and the results file behaving exactly as they do now.

In this file the `using print = System.Console;` alias exists only so the link-list loader can write "Spider " plus the url at the start of each site. Elsewhere, `FSharpAsync.RunSynchronously` and `FSharpAsync.StartAsTask` get their two trailing optional parameters as nulls cast to `FSharpOption<int>`, `FSharpOption<TaskCreationOptions>` and `FSharpOption<CancellationToken>`. `JsonConvert.SerializeObject` receives `(object) source`. The casts exist to pin down overload resolution, but each of these calls has an obvious target, so they only add noise.

I will drop the alias and call `Console.WriteLine` directly. I need to check that `System` is imported at the top of the file, since the alias spelled the namespace out in full. The casts on the nulls can go because each runner has a single signature, so a bare null converts to the option type and still means "not supplied". I will keep passing the two nulls rather than leaning on defaults, because I have not confirmed that C# sees those parameters as optional. For `SerializeObject(source)`, the candidates are the single-object overload and the params-converters overload. C# prefers the non-expanded form, so the call should resolve exactly as the cast version did, though I want to confirm that in the build. I am leaving the behavioural comments alone, and the logic as well. `crawl` still only evaluates `CrawlByUrlPrefix` synchronously, and `populate` still reads the list when the task runs.

Nothing in this should change observable behaviour, so tests should pin down what already holds. The console line is still "Spider " followed by the url. The JSON appended to `TheGreatList.results.txt` under `AppData.path` is identical for a sample collection. `populate` with a missing list still returns a task that faults instead of throwing synchronously. The same kind of tidy-up of unclear local names in neighbouring files should go in alongside this.